The graphics object code is full of casts that do nothing. Every check on whether a tooltip, size or location is driven by a tag wraps the expression as `((ILogicalUnit)x.LogicalExpr).HasTagExpression`. Some spots cast a component back to `UIElement` only to set a property on it. Attribute arguments are written as `(short)2`. This noise makes the checks hard to read and trips redundant-cast warnings. I want these casts removed across the graphics objects and their property classes. The generated HTML and script, the enable/visibility handling, and the size and location sync must behave exactly as they do now.

Right now, everywhere the code asks whether an expression is tag-bound, it checks `LogicalExpr` for null and then casts it to `ILogicalUnit` before reading `HasTagExpression`. That happens in the tooltip script builders, where a tag-driven tooltip gets `HTMLToolTipCode` and a plain one gets a language title statement. It also happens in the dynamic location check of this shape's compile path and in the size and location change handlers that sync values back into tag expressions. The cast only helps if the declared type of `LogicalExpr` does not already expose `HasTagExpression`. I expect it does, probably because the property is typed as `ILogicalUnit` or as something that implements it publicly, so the cast is just leftover noise.

I'm doing this as one mechanical sweep rather than adding a helper like "IsTagBound". A helper would add a name and an indirection for something that reads fine once the cast is gone. The null guards stay exactly where they are, and so does the order of `&&` and `||`. The short-circuit behaviour, such as `leftDynamic` being computed before the top check, therefore doesn't move. The same reasoning covers `_component.IsEnabled` and `_component.Visibility`, provided `_component` is declared as a `UIElement` subtype. For `OrderCategory`, a constant int literal converts implicitly to `short`, so `OrderCategory(2)` should bind the same way. If `OrderCategory` has an `int` overload as well, that call would pick it instead, and I need to check that.

The risky cases are when the cast is doing real work. If `HasTagExpression` is implemented explicitly on the concrete type, dropping the cast won't compile. That's the easy case, and the compiler will catch it. The subtler case is a member with the same name that hides the interface one on the declared type. That would quietly change which implementation runs, so I'll confirm there is only one `HasTagExpression` along the type chain.

Other files use the same pattern in tooltip builders and in the window size and location handlers, and they all get the same treatment. A clean build with the redundant-cast warnings gone is the first check. Beyond that, a test should pin down that a tag-bound tooltip still emits `HTMLToolTipCode` while a plain one emits the language title line. It should also confirm that a tag-bound `Left` still copies the value while a plain one is rewritten as its "F0" text outside undo/redo.